The equipment (wyposażenie) report breaks down when filtered by validity date. The "T" variant (employees without equipment) matches equipment per person instead of per contract. The "N" variant refers to a misspelled column, d_wudania, and uses the wrong date bounds. Both variants should judge equipment validity per employment contract, using its issue date and end date.

The query s1 has a "1=1" placeholder. When d_waznosci is set, that placeholder is swapped for a date condition that depends on typ_raportu. For "T", the current condition checks that no ka_wyposazenie row exists with id_ka_perso=per.id valid on that date. Equipment is probably tracked per contract now, so this should correlate on id_ka_umowy=u.id. For "N", the condition references d_wudania, which looks like a typo that will fail as an unknown column. It also uses 2099 as the lower fallback, so a missing issue date silently excludes the row. And it uses d_nastepnego as the upper bound, where "T" uses d_do.

I am aligning "N" with "T". It will use d_wydania with a 1099-12-31 fallback and d_do with a 2099-12-31 fallback, and it will require w.id_ka_umowy is not null so only contract-linked equipment counts. The "T" replacement keeps a trailing "and 1=1" but the "N" one does not, so I still need to check what the WarSelekt handling that follows expects. I also need to check that the aliases u and w exist in s1.

Tests should cover three cases on a given date: an employee with a valid contract-linked item, an item with a null d_wydania, and an item that has a d_do in the past.